The level tests leave several behaviours unchecked. Nothing confirms that the hero's body is masked by the entrance while the hero is still inside it and unmasked once out. Nothing confirms that a death's words show up as particles. The distant-pickup power-up is switched on by reaching into the script directly, not through the command route a player or tool would take. The tests should cover these visible behaviours so that regressions in them get caught.

The entrance test taps, checks that the hero is in ENTRANCE, runs "untouch entrance", and moves on without looking at rendering. What I want to pin down is that the body's SpriteRenderer, reached through hero._animation.bodyBase, shares the material of the "mask" SpriteMask while the hero is in the entrance. After the untouch it should use some other material. For the masking to start at all, the hero has to be in contact with the entrance from the first physics step. The scene builder gets changed so that hero() returns the GameObject and a one-shot frame handler reports that contact. I compare by reference (Same/NotSame), not by value, because the mask material is a fresh Material and only identity shows the swap.

For the spike death, I run three frames after DYING and assert that at least one TextEffectItem has a ParticleSystem with particles. The frame count is a guess at how long emission takes and still needs a check. The distant-pickup test should call activatePowerUp through run("call PowerUpsManager.activatePowerUp distantPickup"), which exercises the command path. The radius assertions stay as they are.